The downloader can only ever talk to its one built-in address, so the full release fetch path cannot be exercised against a local test server or a staging host. That fetch path covers reading release.json, reading release.sig beside it, checking the signature and applying the package-origin rules. Setting the environment variable PUBLIC_DOWNLOADER_BOOTSTRAP should redirect where release.json is read from. The package origin check should follow whatever host and port served the manifest. When the variable is unset, behaviour must stay exactly as it is today. The public key should also live in one place rather than being repeated.

Right now `FetchRelease` has the bootstrap URL as a local `const string` literal. It also pastes the full RSA key XML inline twice: once in the placeholder `Require` and once in the `VerifySignature` call. The `--verify-manifest` branch further down pastes the same key a third time. `ValidateRelease` hardcodes the expected host and port of `archiveUrl`, separately from the bootstrap literal. `Config` already defines `PublicKeyXml` and a `Bootstrap` constant with the same values, but this file ignores both. So a change in `Config` would have no effect here, and a self-test has no way to point `FetchRelease` at a loopback listener.

The root need is testability and a single source of truth. I'm turning `Config.Bootstrap` into a property that returns PUBLIC_DOWNLOADER_BOOTSTRAP when that variable is set, and the fixed URL otherwise. Once that is in place, this file has to actually read it. `FetchRelease` takes `releaseUrl` from `Config.Bootstrap`. Because that is no longer a compile-time constant, the local can't stay `const`. The signature URL is still resolved as "release.sig" relative to `releaseUrl`, so the pairing of manifest and signature in one folder carries over to any override. Every key reference becomes `Config.PublicKeyXml`, including the placeholder check, which now inspects the real configured key instead of a copy of it.

For `ValidateRelease`, I could keep the hardcoded host and port and add a second override just for tests. That would let the two drift apart and would break the rule that the package comes from the server that served the manifest. Instead I parse `Config.Bootstrap` into a `Uri` and compare `uri.Host` and `uri.Port` against it. With the variable unset, this is the same host and port as before. The rest of the rule stays as it is: the scheme is still compared to "http", and there must be no query, fragment or user info. The path must still match `/downloads/<name>.tar`. The subsequent `Request(m.archiveUrl).Abort()` is unchanged.

There are some edge cases. The property reads the environment on every access, so `FetchRelease` and `ValidateRelease` each see the current value. A caller changing it between the two calls would get inconsistent results, and tests therefore need to set it once and restore it afterwards. The `??` only falls back when the variable is null. A malformed or empty value will probably make `new Uri(...)` throw rather than produce the Portuguese `Require` message, which seems acceptable for a developer-facing override. `ValidateRelease` is also used by `--verify-manifest`, so its host check now follows the variable too. That is consistent, because it is the same rule. The size limits there still mirror the 16384 and 1024 passed to `FetchSmall`.

Beyond this file, `Config` needs the property change and its doc comment. I should also grep for any other place that still embeds the key or the literal address, or that uses `Config.Bootstrap` in a const context, since those would stop compiling.

A self-test should set PUBLIC_DOWNLOADER_BOOTSTRAP to a loopback `HttpListener` serving a small release.json and an unsigned 384-byte release.sig. It should then assert that `FetchRelease` requests both paths and fails at signature verification, the same way `--verify-manifest` rejects it. It should check that `ValidateRelease` accepts an `archiveUrl` on the listener's host and port under /downloads/, and rejects one pointing elsewhere. Finally, it must restore the original variable value in a finally block.